In the document-printing plugin code, the `ServerGetResult` returned by `ServiceWrapper.GetService` is stored in a variable called `res`. That name says nothing, and it sits right beside `serverResult`, so the two are easy to confuse. Give it a name that says it holds the service, so the print path reads clearly. Behaviour must not change.

At present the code calls `ServiceWrapper.GetService` with the connection string and stores the result in `res`. It passes `res` to `CommonUtils.ShowErrMsg`, which returns true when it has reported an error, and continues only when that call returns false. On that path it calls `res.Service.GetDocType`, and that result is named `serverResult`. Having `res` and `serverResult` a few lines apart makes it unclear which is the service lookup and which is the document-type result, and `res.Service` reads awkwardly.

I'll rename `res` to `service`, so the call becomes `service.Service.GetDocType`. The type, the calls, the error message and the negated check all stay exactly the same. Because the variable is local, I only need to update the uses inside this method. Before I finish I'll check that no other `service` identifier in the method would clash with the new name. There is no behaviour to test; building the project is enough.